When a tagging template is open in the editor, pressing Ctrl+S on its canvas does nothing. Edits to the template's shapes cannot be stored from the keyboard. Ctrl+S should save the canvas's current shapes as the template's data on the server, even while in edit mode.

Today `KeyDown` on `TaggingCanvasViewModel` runs the base handling first, then the edit-mode and `OpenTaggingHierarchy` shortcuts. After that it falls through to the `IsEditing` check and the tag hotkeys. Nothing there reacts to `HotKeySave`. So Ctrl+S either gets swallowed or is treated as a tag hotkey, and `SaveCommand` never runs. I'll check for `hotKey == HotKeySave` right after the hierarchy shortcut and before the `IsEditing` gate, so saving works while editing. Placing it earlier would let base handling be bypassed. Placing it after the gate would block saving in the very mode where shapes are drawn. I'll call `SaveCommand.ExecuteIfCan()` and return its result. That respects the command's can-execute state and reports the key as unhandled when it can't run.

`SaveCommand` can be null, so the check has to guard against that. The canvas view model's `SaveCommand` also needs a setter, so the template pane can assign a command that calls `SaveTemplateAsync` on the tagging view model. The test should focus the canvas, draw a manual clip in edit mode, and press Ctrl+S. It should then assert that the server receives an Update for the template whose data holds the title and the new shape.